The internal service interfaces in the remote control component, including IVolumeService, force every caller to pass a CancellationToken, and a receiver side to WriteAsync. Callers such as the new job tests and view models that have no token to pass or only want both aids end up with noisy boilerplate. The token should be optional and writes should target both sides unless told otherwise.

Today every method on IVolumeService takes a required CancellationToken, namely CanAdjustIndependentlyAsync, GetAsync, GetMaximalPositionAsync, IsAvailableAsync, IsDecoupledAsync and WriteAsync. WriteAsync also takes a required ReceiverSide, which comes after the token. Any caller that does not care about cancellation still has to write CancellationToken.None or default. A caller that just wants to update both hearing aids has to spell out ReceiverSide.Both. I want the token to default to default everywhere. For WriteAsync I want receiverSide to default to ReceiverSide.Both. Because receiverSide already sits last, I can do that without reordering parameters, so existing positional callers keep compiling.

I am not adding overloads. That would double the interface surface and every implementation or test fake would need them. I am also not moving the token to the end of WriteAsync. ITinnitusVolumeService has the same ordering and documents it as different from ISoundBalanceService, so I am leaving the signatures alone and only adding defaults. The same treatment goes onto the sibling services (tinnitus, sound balance, ambient mode, side look narrow focus) so they stay consistent.

Defaults on interface members only apply when calling through the interface, so implementations probably don't need edits, though they are worth a check. A test should call WriteAsync with only a slider value and confirm the underlying write gets ReceiverSide.Both.